The Blur helper names its output buffer `outv`, which is hard to read next to `src`. Across the mod, several locals and fields carry terse or unclear names. Rename them so the code is easier to follow, and leave behaviour exactly the same.

Blur allocates an output array the same length as `src`. For every pixel it sums a square window of side 2·radius+1, wrapping at the edges with modulo Size. It divides by the window area, doubles the result, and clamps it to 1. For radius 1 or less it also keeps the larger of that value and the source pixel, so a thin line keeps its core. The only problem is the buffer's name, `outv`, which says nothing about its role. I'm renaming it `dst` so it pairs with `src` and reads as source and destination.

This is a pure rename inside one method. The local never leaves Blur, so no caller is affected and the return value is identical. The same kind of cleanup is happening elsewhere too, such as `last` becoming `lastPlayed` and `out_` becoming `ranOut`. A test only needs to confirm that Blur's output is bit-for-bit unchanged for radius 1 and for a larger radius.